The host program can run the demo battle stages, but it has no way to run the survival mode. A maintainer wants to pass "survival" as the stage and have the host load and play the survival through to its end, printing each step. The run should exit non-zero unless the survival is won, so the survival can be checked headlessly the way the battles are.

At the moment the host in Program checks the stage name against BattleScene.HasStage. It prints a "not in the stage data" message for anything else, so "survival" never gets to a scene. The survival scene now exists as SurvivalScene, which has Build, Level, Play and Won. I want a branch in front of the battle-stage check. It should build the survival scene, load its level with Application.LoadLevel and play it for up to 120 seconds. Each step is printed with Time.time as a prefix. The branch then returns, the same way the branch just above it does.

Play can return null when the survival does not finish in time, so I print a fallback message for that case. The exit code is 1 whenever the result is not Won, not only when it is null, because a lost run is a failure too. SurvivalStartTests already checks the order of the steps, so the host change only needs the exit code and the printed output to be right.